Calibration reposition data from the server is parsed with the device's current culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or throw, so the camera center is misplaced or repositioning fails. Parsing should give the same result no matter what locale the device uses.

Right now the handler takes the string from genericDataFromServer[key] and splits it on commas. It needs at least 5 components. It reads a long tracking area hash and four floats (x, y, z, rot) using long.Parse and float.Parse with no format provider, so the current culture applies. Under a locale such as German, "1.5" is not read with a decimal point. Depending on group-separator rules it either throws FormatException or gives a very different number. The payload is comma-delimited, so the server can't be sending comma decimals anyway. That means the data format is already culture-neutral, and only the parsing side depends on the device.

I'll pass CultureInfo.InvariantCulture to all five Parse calls, including the long, for consistency. I'll also fix the comment so it says the invariant culture is used. I prefer this to changing the thread's CurrentCulture, because that is global and affects unrelated code. The length check and the FormatException behaviour for non-numeric fields stay as they are. Whoever writes the outgoing side probably needs a look, to confirm it also formats with the invariant culture. A test should run under a comma-decimal culture and check that "123,1.5,-2.25,3,90" gives x equal to 1.5 and rot equal to 90.